On the simple sign-up onboarding step, tapping skip should take the user to the discover (main) screen and close the sign-up step, the same way the other sign-up flow variants behave. At present the simple variant does not follow that path. As a result, skipping can leave the user stranded in onboarding or behaving inconsistently depending on which flow they were given.

SimpleSignUpStepViewModel sits alongside the flow A and flow B sign-up step view models, which share a base class. Those siblings are getting explicit constructors that take the navigation, dialog, user, managed content, sign-in and login-button services, plus a Skip override that navigates to MainViewModel with _postAuthNavLink and then closes itself. The simple step has no constructor of its own, and probably nothing ensures its skip lands on discover. I'll give it the same six-service constructor passing straight through to the base, and the same Skip override. It needs no extra dependencies, unlike flow A (receipt manager, log) or flow B (app settings, platform settings).

I could fold Skip into the base class. But the pricing view models skip differently, with a redirect flag. So I'll keep this explicit per sign-up step, matching the siblings. The order matters: navigate first, then close, so there is never an empty stack. The unused Properties using goes, and Tasks, Navigation, Security and Cms usings come in. A test should check that Skip navigates to MainViewModel with the post-auth nav link and then closes the step view model.